The gauge helpers CalcTurbo, CalcBrake and CalcGas each declare a temporary, assign it, and divide by 1.0 before returning. The G-force dot's Y offset also has redundant double parentheses. This noise makes simple scaling look more involved than it is. Tidy these spots so they read plainly, with identical gauge and dot output.

Right now CalcTurbo, CalcBrake and CalcGas each declare dVal, set it to the Physics value (TurboBoost, Brake or Gas) times 120.0 divided by 1.0, and return it. CalcGas also wraps Physics.Gas in extra parentheses. Dividing by 1.0 does nothing, and the local adds nothing either. I'll have each method return the value times 120.0 directly. The comment about the factor of 120 stays, because it still explains the scaling. In the dot calculation, moveDot.Y has an extra pair of parentheses around the sum of AccG[1] / 2f and AccG[2] / 2.5. Removing it keeps the order of operations the same, so the Y offset is unchanged.

I'm not extracting the shared 120.0 into a constant for now. Three literals next to a comment that explains them are readable enough, and the goal is pure cleanup. A test should confirm that each gauge returns input times 120 (for example, 0.5 gives 60). It should also confirm that moveDot.Y still equals radius times the same sum as before.